When an IN or NOT IN subquery returns several columns and any column after the first is an expression, such as (ID, Name) IN (SELECT ID, Name + '' FROM Items), the match should use the computed values. Right now only a computed first column is handled correctly.

Where the query token's operator is toCORRELATED or toUNCORRELATED and its upper token is toIN or toNOTIN, the code sets Result to false unless the subquery's select list holds plain column references. The check only looks at ArgumentTokens[2].ArgumentTokens[0], the first selected column. A computed second or later column therefore passes. The comment says a computed first column leaves nothing to read back from the source table, so such a row-value IN probably takes a path that cannot evaluate it correctly.

The simplest fix is to apply the same test to every entry, looping Counter from 0 to NumArguments - 1. Teaching the plain-column path to handle expressions would be a bigger change. I also want the comment to say "plain columns" in the plural. The tests should cover a computed single column under both IN and NOT IN, an arithmetic expression with no matches, and a two-column row value whose second column is computed, which should match all three rows.